TaskRecordList reaches its backing table by casting the ProjectDataSet to DatabaseContext and walking GetDataMember().GetRecordTable(). This opaque path does not say which table it uses and does not match how the other record lists get theirs. The list should bind directly to the data set's attachments table, so registration, criteria lookups and the table accessor clearly use the same named table.

Right now TaskRecordList uses the same chain in three places. The constructor casts the incoming ProjectDataSet to DatabaseContext, walks GetDataMember().GetRecordTable() and calls RegisterDataTable(this, criteria). SelectMatchingRecords goes through the same chain to FindRecords. The table property getter also returns GetRecordTable(). Every one of these starts from a ProjectDataSet and hops through a generic context, which hides which table is meant. The other record lists are being moved off their own chains onto named ProjectDataSet properties, such as ContactDiscussions, TeamRoles, ProjectRisks and Metrics. This list should follow the same pattern with the Attachments table.

I'll cast to ProjectDataSet and use Attachments in all three spots. InitializeCollection replaces RegisterDataTable, SelectBase replaces FindRecords, and the getter returns Attachments. All three have to move together so the table this list registers with is also the one it queries. The rest of SelectMatchingRecords stays as it is: hits are mapped back to this list's records and unmatched rows are dropped. A test should build the list from a data set with attachment rows. It should check that the list loads under the given criteria, that SelectMatchingRecords returns only records this list holds, and that the table property is the same object as Attachments.